In the machine-learning event and scripting code, many local names mislead the reader. In AdvancedScalarTimeSeriesEntry the root entity that events attach to is called `pod`, as if it were always a pod. These names should describe what the values actually are, with behaviour unchanged, so the code reads correctly.

In AdvancedScalarTimeSeriesEntry the event instance is moved onto whatever `GetRoot()` returns, as long as it is an `EntityBase`. The pattern variable for that is named `pod`. The comment above it already speaks of "the root entity", and nothing here checks that the root is a pod. The name suggests a domain limit that does not exist, so I am renaming it to `root`. That way the comment, the call to `ChangeAttachedEntity` and the assignment to `attachedEntity` all say the same thing.

This is a pure rename. The `is EntityBase` test, the assignment and the duration setters that follow stay exactly as they are. The same cleanup covers sibling files with names like `paths`, `extensions`, `sedList`, `randomItem`, `definition` and the oddly named `ExtentEntities` helper. Every use of each renamed name has to change with it, so none still refers to the old one. No new test is needed beyond the existing ones, which should still pass: events go to the root when one exists and stay on the series when there is none.